The path tests, the combat tests and the HUD tests each repeat the same teardown that leaves the level. They also repeat the same code that starts the launcher menu and presses a level button. Some doc comments still mention issue numbers. I want that shared behaviour in one place so the suites stay consistent and easier to maintain.

Today PathTests overrides Dispose to load "UIMainScreen" and step a frame before calling the base Dispose. The comment there says leaving the level destroys the player and the HUD, and that this unhooks them from the static events. CombatTests and HudTests carry nearly identical overrides. Level1 starts the launcher scene only when ApplicationManager.Instance is null, waits 30 frames, and then presses the "Level 1" button. CombatTests does the same, except it starts the launcher unconditionally. Every copy drifts a little from the others. I'll move the level-leaving step into WorldTests.Dispose and add a protected PressLevel(label) helper there that keeps the null check.

In this file that means deleting the Dispose override, reducing Level1 to PressLevel("Level 1") followed by the existing wait for the player, and dropping "Issue 10" from the summary. Suites that have no level open will now also load "UIMainScreen" in Dispose. That probably needs a look, because ScreenTests still overrides Dispose. A test should still reach PlayerCharacter.Instance through Level1.